When holdings are pulled for the billing screen (form name "BILL"), the query only matches holdings stored for exactly the date the user enters. On days without a holding upload the bill finds no holdings and comes out empty or wrong, even though valid earlier data exists. Billing should instead use the firm's most recent holding date on or before the chosen date, and fall back to the chosen date if the firm has no recorded holding dates. Billing should also get the same client columns, including address, that the HoldingNew reports already get.

Right now the holding query built in vStringHold filters tblboholdingnew with `dholdingdate = TO_DATE(holdingDate, 'dd/MM/yyyy')` in both places where the date is applied: the inner select of cisincode and nfirmnumber, and the later branch that also excludes nholdingtype 13 before adding the firm and date filters. Holdings are not loaded every day, so for billing that exact match often finds nothing. The screens that report on one chosen day can keep the exact match. Billing needs "as of" behaviour.

I plan to keep the change narrow and scope it to vFormName == "BILL". In both date spots, the BILL case compares dholdingdate with a scalar subquery that takes the max dholdingdate from tblclholdingdatesnew for the same nfirmnumber, limited to dates less than or equal to the requested date. I wrap it in nvl with the requested date so the query still returns a value when the firm has no recorded dates. Every other form keeps the current exact-date filter unchanged. I could compute the latest date in C# first and pass it in, but that needs an extra round trip and has to be done once per path. An inline subquery keeps both branches symmetric and leaves the rest of the query's assembly untouched. The subquery is keyed on firm, not client. That matches how the dates table is filtered here, but it assumes the whole firm loads holdings on one common date, which I should confirm.

In the non-firm branch, the column list only adds the address columns (driven by vPermAddr) when the form is HoldingNew or HoldingNewCLINFO. Billing needs those same client columns, so "BILL" joins that condition. Whatever consumes the BILL result probably expects those columns, and that consumer still needs a look. I also need to check whether any other place in the file filters on the holding date for BILL and would miss the fallback.

A test should cover these cases:
- A holding on exactly the requested date is used.
- When only earlier dates exist, the latest earlier one is used.
- A date after the requested one is never picked.
- A firm with no rows in tblclholdingdatesnew still queries using the requested date.
- Non-BILL forms still use the exact date.
- The BILL output includes the address columns when vPermAddr is set.